The VDM receiver-response tests (the E8 and E9 flows) still call the tester and helper APIs with named arguments that aren't the real parameter names, such as validate:, iMsgCurrInd:, bCheckHeaderInfo:, isRx:, lsadcCh: and canValidate:. They only build because of pass-through overloads that exist only to accept those other names. Those overloads are being retired, so this file has to call every API by its real parameter names. The tests must build against the real signatures and keep behaving as they do now: same searches, same message configs, same service start and stop.

Today this file calls objHelperclass.Get_VDM_Message with validate: and iMsgCurrInd:, and calls GetPDMsgResponseFromList with bCheckHeaderInfo: and bStopOnVDMResps:. It builds FwMsgCfg with isRx:, isRepeat: and msgType:. It calls SimulatePDContract with lsadcCh:, isEnableSSTx: and iPdcDelayInMs:, Start_Service with lsadcCh:, isMonitorOnly: and canRepeatOnFailure:, and Stop_Service with canValidate:. None of these are the declared parameter names. They resolve through extra overloads whose summary reads "The call above under the other names callers give its parameters". Those overloads take nullable versions of every value-type parameter except out ones, collapse the alias names with ?? chains and forward to the real method. That arrangement is going away, so every call here needs to use the real names directly.

The mapping I'm using: Get_VDM_Message takes testerinitmsg: null and iStartIndex: with the same index as before. GetPDMsgResponseFromList takes IsPeerResponseExp: true and bIsGodCRCExp: true. FwMsgCfg takes txEn: true, rxEn: true and sop: sopType. For SimulatePDContract I'll use ADCcnlList:, IsStreamerServiceStart: true and iEstTestTimeSecs: iDelayAfter. For Start_Service it's ADCcnlList:, EnableQD: false and EnableHsadc: false, and for Stop_Service it's IsAddPktList: true, with testObj: unchanged. Each call keeps its positional arguments and its values exactly. Only the labels change, so which overload gets picked and what values reach it should stay the same.

I could keep the shims and just mark them obsolete. I don't like that. The ?? fallbacks hide which real parameter a caller means; the removed SimulatePDContract shim, for example, feeds IsStreamerServiceStart from either itself or ignoreportDc. Every new caller would also pick up another made-up name. Naming the real parameters makes the intent visible and lets the compiler catch a mismatch. Rewriting the calls as positional arguments would also compile, but it would be harder to read, and these methods have long lists of optional trailing parameters.

The risky part is semantics, not syntax. An alias name doesn't prove which real parameter the shim fed. I need to check each shim body before it's deleted and confirm it routed the alias where I'm now sending it. Two cases need particular care. Where both values are true or both are false, as in FwMsgCfg and Start_Service, a swapped pairing wouldn't change behaviour, but I still want the pairing to be correct. The SimulatePDContract call is less clear: iPdcDelayInMs suggests milliseconds, while iEstTestTimeSecs suggests seconds. I have to confirm that iDelayAfter already carries what the real parameter expects. That call also probably resolves to the overload that takes an ADC channel list, not the one taking LSADC_Configuration, so I'll check that it still binds to the intended one.

There are other callers too. The BIST test and the source power tests use the same kind of alias names for SimulatePDContract and VerifyGoodCRCresponse, and they need the same treatment. VerifyChangeInMsgCount's shim is going as well, so any call that relies on its null fallbacks needs looking at. I'll search the project for the remaining alias names so nothing is left calling a deleted overload.

For testing, the first check is a clean build with the shims gone, since a leftover alias will fail to compile. Beyond that, the E8 and E9 flows should log the same packets as before. That means the same Discover ID, SVID, Mode, Enter and Exit lookups from the same start indices, with iPrevInd advancing the same way. The message-count checks should still expect a change of 2 after the 200 ms VDM pair in E8 and 0 after the 80 ms pair in E9. Both the SOP and SOP_PRIME cable paths should still start and stop the streamer service as they did.